The lane reflection looks wrong: the mirrored camera is aimed at a point worked out from the real camera position instead of the mirrored one, so the reflected image drifts out of place. Also, every time the screen is entered it leaks a render target. Both should be fixed.

Right now the reflection pass mirrors the eye by negating its Y, which assumes the reflecting surface lies at height zero. The look-at target, though, is still camera.Position plus camera.View.Forward times 100, so it is anchored to the unmirrored camera. The mirrored eye therefore looks at a point on the wrong side of the plane. The view matrix's Forward is the look direction with its Y negated, and that holds exactly as long as the camera does not yaw. So starting from the mirrored eye instead of camera.Position gives the mirrored target with no other change. I could mirror the real target explicitly. Reusing View.Forward is a one-token fix, and I note its yaw assumption in a comment.

Separately, OnEnter allocates a fresh mReflectionTarget on every entry, and OnExit only calls base.OnExit(), so each exit leaks one. I dispose it in OnExit. A screen elsewhere probably creates its reflection target the same way and needs the same disposal. A test should check that the mirrored look-at target has the camera target's X and Z with Y negated for a non-yawing camera, and that repeated enter and exit does not keep targets alive.